Saving a catalog metadata group whose CatalogGroupID matches no existing group should do nothing and report zero saved. Instead it should not leave behind association rows for a group that does not exist, under that ID or under 0.

SaveCatalogMetadataGroup probably treats a non-zero CatalogGroupID as an update to an existing group. I still need to read its save path and the procedure behind it. My guess is that the association rows are written whether or not the group update matched a row, and they end up keyed to the requested ID or to a fallback of 0. The result is orphan rows in CatalogAssociations. The method probably also returns a success count when nothing real was saved. Another reading is that an unknown ID could quietly become a fresh insert. I don't want that either, because the caller would get a group under an ID it never asked for. An unknown ID should simply save nothing.

The test should pin down both halves of this. The method must return 0 when given an ID like 987654 that no group has. CatalogAssociations must have no rows with GroupID 0 or 987654 afterwards. The test group uses negative metadata IDs (-1 and -2) and a unique group name, so it cannot collide with real data. The zero-row check, though, counts every row under GroupID 0 or 987654, not only this call's.